The column popup for a template (SelsalixTemplateColumnDetails.aspx) lets a user delete a column. Two templates can each have a column with the same name. Deleting that column from one template's popup must remove only that template's column. The same-named column in the other template must stay. Nothing checks this today. If a delete matched on column name alone, it would quietly strip columns from unrelated templates. We want a regression test that keeps deletes scoped to the template whose popup is open.

The popup lists a template's columns in gvColumnDetails and deletes a row through a Delete$N postback. What I care about is which rows the delete reaches in SelsalixTemplateDetails and the validation rows that hang off it. If it probably keys on ColumnName, or on a name-based lookup, it could also hit another template that uses the same name. I still need to look at the page's delete handler to be sure how it scopes. Whatever it does now, a test should fix the intended behaviour in place. This fits next to the other tests in the class, which drive the real pages through the browser helper.

The setup needs two templates that share one column name. Each gets a SelsalixTemplateDetails row pointing at HolidayMaster.Remarks and a SelsalixTemplateDetailsValidation row. The validation rows point at a TemplateRules row that I insert first, with a random RuleId so reruns don't collide. I make the column name unique per run with NewId, and I reuse it as the template name. A small local function builds each template so both are identical apart from their master ids.

The test opens the screen under the same permission pair the neighbouring tests use, then opens the popup for the first template. It asserts the column shows up as a table cell, which proves the grid really rendered that row before I post Delete$0. After the postback I query the database directly. The first template should have no detail rows left. The second should still have exactly one row with that column name. Checking by TemplateMasterId and name, not by a global count, keeps the test robust against other data in the shared database.